The RJ app has no screens yet for the IPVA/public-debt lookup or the fines lookup, and it cannot tell a simple lookup from a complete one. These screens take a RENAVAM, the owner's CPF/CNPJ, the lookup type and a typed captcha. Their fields have to be bindable so the UI refreshes when any of them changes.

The shared property-changed class keeps one cached PropertyChangedEventArgs per bindable property. Every view model raises its change through one of these fields instead of building a new args object each time. Placa and its parts are covered today. The new RJ view models also expose TipoConsulta, Renavam, Documento, CaptchaImage and CaptchaTexto, and they all call RaisePropertyChanged with PropertyChangedArgs.X. Those view models will not compile until matching static fields exist.

I add five static readonly fields. Each field name is the same as the property it announces, and each string is the property name exactly. That matters because bindings compare by string. The Level/Number fields below them are the odd case where field name and string differ, and the doc comment already points that out. I won't copy that pattern.

A simple test is to raise each field and check that PropertyName equals nameof the view-model property. That would catch a typo that quietly breaks a binding.